The level tests never check that the in-game speed controls work. Picking a faster speed should make the level's time move on: the day should advance, humans should age and get hungrier, and the HUD's day and population readouts should stay in step with the level. Choosing pause should stop the level's logic clock. The suite also still contains a throwaway exploration test that writes its output to files under /tmp. It asserts nothing and leaves files behind, so it should go. Real coverage of the speed and pause behaviour should replace it.

The level test class already starts a level and drives the HUD with clicks, but nothing in it exercises the speed toggles. Next to it sits a separate scratch class. It boots the game by hand, clicks the human panel, the society panel and the belief view toggle, appends the results of Program.Show() to a file under /tmp, and writes the captured error log to another file there. It has no assertions and depends on a writable temp directory. It was only a way to poke at the HUD, so I am deleting it outright rather than turning it into something else.

In its place I am adding a test to the existing class that uses its StartLevel setup. The frame rate of the test loop turns out to matter. The level only lets its time scale climb to the chosen speed once it runs above 40 frames a second, and the loop steps at 1/30 of a second. So the test sets PlayerLoop.frameDuration to 1/41 before clicking speedToggles[2]. I considered leaving the faster step in place afterwards, but PlayerLoop is shared, and the change would leak into every test that runs later. So the class gets a Dispose override that puts frameDuration back to 1/30 before calling base.Dispose(). That way the reset happens even when an assertion fails halfway through.

While running the level on fast speed I also want to see humans age and get hungry. This likely depends on a related fix in AnimalHandler, where the flag check that sets m_isAnimal is the wrong way round. Calling GetUnitBasicType().HasFlag(Animal) is true for any type that has the Animal bit set. That probably marks units as animals when they are not, and so routes humans down the animal path. Flipping it to Animal.HasFlag(type) keeps the flag only for types contained in Animal. The test's checks on age and hunger are what would catch a regression there.

The test should pin down several things. First, I record a human's age and the current dayTime, then run 600 frames. After that, targetTimeScale should equal 2, dayTime and age should both have gone up, and hungry should be below the attribute's maximum. The HUD should match the model too: timeText should read dayTime + 1, and the human count text should equal the number of humans in the main world. Last is pause. After clicking speedToggles[0], I let two frames pass so the change takes effect. Then I read logicTime and check that it has not moved after another 60 frames. Waiting those two frames first keeps the check from picking up a tick that was already in flight.

One edge case is that the test takes the first human from humanDict. It assumes the level always starts with at least one human, which holds for the starting node the other tests use. The pause check compares against logicTime and not dayTime, because dayTime might not have been about to change within 60 frames anyway, and then the check would prove nothing.